When buying postage, a user who picks the guest option and then logs in before paying is still handled as a guest. The guest email can be validated and sent with the payment request. Once logged in, the user should pay as themselves, with no guest email required.

Right now the payment step fetches a fresh auth token and device ID, then calls PaymentService.GetPaymentURL with guestEmail whenever one is set. It does not check whether the user has since logged in. So someone who chose Guest, typed an email and then logged in gets a payment URL tied to the guest address, even though they are sending a valid auth token. I want to pass null for the guest email when IsLoggedIn is true. That way the payment goes to the account. I prefer this to clearing GuestEmail when the user logs in: the entered value stays put if they log out again, and the rule sits right where the request is built.

The guest-email validation in the other view model has the same flaw. It checks State == LoginPromptOption.Guest alone, so a logged-in user could be stopped by a missing or invalid guest email. It needs the same !IsLoggedIn guard. A test should choose Guest, log in, then go through to payment. It should check that no guest email is sent and that validation does not block the user.